The test host lets a tap reach a button even when something drawn on top should take the touch: a locked dungeon's cover, or the reward overlay over the win panel. Dungeon tests should prove these taps are refused and name the blocking image.

Right now a tap is refused only when an active object in a different panel has an enabled ICanvasRaycastFilter that accepts the point. A cover inside the same panel, like the Mesh over a locked entry in CopyPanel, never counts. A plain image overlay such as CopyReward above the WinPanel buttons never counts either. So the host presses buttons a player could not reach. The host is switching to a real hit test: the last-drawn raycast-target image under the point wins, and the touch goes to the nearest Button on it or its parents. A tap is refused, and the top image named, when that Button is not the target.

In the dungeon test I tap 4/OnOpneGame. I check the reply says it is covered by Mesh and that CopyPanel is still on screen. Then I tap 2/OnOpneGame as before. Once the reward cards are up, tapping WinPanel/OnVideo or WinPanel/OnClose(0) must report being covered by CopyReward. OnFlop(1) must still work.